Several unit tests compare dates against hard-coded "dd/MM/yyyy" strings such as "03/03/2025". The view models format dates with the machine's culture, so these tests fail on machines whose regional settings differ. The tests should pass whatever the culture of the machine running them.

In ListesTests, the assertion on the first PV view compares vue.DatePv to the literal "03/03/2025". The view model probably formats the date with the current culture. With a "/" date separator, as in French or British settings, the literal matches. Under a culture that uses another separator, for example "03.03.2025", the test fails even though the code behaves correctly.

I would rather not pin the test thread to a fixed culture. That hides how the formatting really behaves. Instead I build the expected value the same way the production code probably does: an interpolated DateTime with the "dd/MM/yyyy" format, which resolves "/" through the current culture, so both sides stay in step. Day and month are both 3, so the field order still needs no extra check here.

The same fix is needed in ContratSousTraitanceTests, AlertesTests and FournisseurFormsTests. In FournisseurFormsTests the capital "10000.46" also depends on the decimal separator, so it becomes 10000.46.ToString(). The other fields in each tuple stay as they are.